The NavigationTabBar's tint layer always renders at full opacity. Only its brush comes from a resource, so themes and apps can change the tint colour but not how strong it is. We want the TintBorder's opacity to come from a resource named NavigationTabBarTintOpacity, so it can be tuned without re-templating the control.

Right now the TintBorder inside the template is registered in the name scope and gets its Background from the "NavigationTabBarTintBrush" theme resource via ResourceResolverSingleton.ApplyResource. Its CornerRadius is bound to the templated parent. Nothing sets its Opacity, so the border draws at the default full opacity. The only way to soften the tint is a translucent brush, and that is awkward when a theme wants to reuse a solid colour brush.

I'll resolve UIElement.OpacityProperty from "NavigationTabBarTintOpacity" with the same ApplyResource call and parse context as the brush. It uses isThemeResourceExtension: false, so it behaves as a static resource. I don't need a binding to the templated parent because no control property exposes this value. The resource key must exist in the merged dictionaries; I still need to check that it is defined with a double value, probably 1 by default so nothing changes visually. A test should check that TintBorder's Opacity matches the resource value and that overriding the key changes it.